When the password dialog is dismissed by the dialog component itself (for example the close button or an outside click), it only hides and does not notify the caller. Dismissal should behave like pressing Cancel whenever a close handler is registered, so callers are not left waiting.

Right now DialogSetPassword passes a VisibleChanged callback that just assigns the incoming bool to IsOpen. When the inner dialog hides itself, IsOpen becomes false, but the OnClose handler is never invoked. A caller that opened the dialog and is waiting on OnClose is never told the user backed out. The explicit cancel path, OnCancel, probably already notifies OnClose and closes the dialog, so the simplest fix is to route dismissals through it instead of duplicating that logic.

So in the VisibleChanged lambda, when the value is false and OnClose is non-null, I call OnCancel; otherwise I keep assigning IsOpen as before. That covers opening (true) and the case with no listener, where plain hiding is still fine. I still need to confirm that OnCancel itself sets IsOpen to false, or the dialog could stay open. A test should dismiss via the dialog's own close and assert OnClose fires exactly once with the cancel outcome.